The search suggestion links that send a requester on to a target page don't share one naming for their URL parameters. Catalog sections, knowledge articles, news and provider news pass the search text as `query`. The "more results" links to the requester search page use `query` and `searchedEntity`. The objects tree links use odd flags, `nodeName` and `PV`. The target pages are being aligned on one parameter vocabulary, so these links should carry the search text and search options under those shared names. Otherwise the searched term is dropped and the result pages don't pick up what the user typed.

Right now the suggestion builder creates tile and row URLs with UrlHelper.Action, and each one uses its own route-value names. Section tiles link to Ticket/NewFromCatalog with sectionId and a `query` value, and that value is only filled when isRequesterSearch is true. Knowledge tiles link to Knowledge/Index with id and `query`. News tiles go to ProviderNews/Index when ProviderId is greater than zero and to News/ShowNews otherwise, and both carry `query`. The four "more results" rows (sections, knowledge, news, tickets) point at RequesterSearch/Index with `query` plus `searchedEntity`. The objects link already uses `searchedText`, but it picks names or properties through `nodeName = true` or `PV = true`, depending on suggestObjects.

The problem is a contract mismatch. The receiving actions are being moved to one shared set of parameter names: `searchedText` for the text, `searchedType` for the entity on the requester search page, and `searchInNames` / `searchInProperties` for the object tree. If this file keeps sending the old names, model binding won't fill the new parameters. The term would then be missing on the target page, and RequesterSearch wouldn't know which entity list to show. The objects link already used `searchedText`, which made it the natural shared name.

The simplest fix is to rename the anonymous-object members in each UrlHelper.Action call. I could also keep emitting both old and new names so old and new action signatures both work. That would double the query strings and hide whether the controllers really moved, so I'd rather rename outright. The URL values stay as they are: "sections", "knowledges", "news" and "tickets" for the entity, and true for the object flags. That means RequesterSearch has to accept the same string values under `searchedType` that it took under `searchedEntity`. I still need to check that.

Some edge cases follow from the existing logic. For sections, the text is still passed as an empty string when isRequesterSearch is false. Because the value is "" and not null, UrlHelper will probably still emit an empty `searchedText=`, same as it did with `query=`. The target has to treat that as "no search". For the objects link, exactly one of the two flags is set. The SearchTree action has to default the other flag to false, or a missing flag may be read wrongly. In the unchanged code nearby, top, mainPage and HideIcon stay the same.

Several other places have to move too. Ticket.NewFromCatalog, Knowledge.Index, ProviderNews.Index, News.ShowNews, RequesterSearch.Index and Objects.SearchTree need their parameters or bound model properties renamed to match. Any JavaScript that reads these query-string keys, or builds similar URLs by hand, probably needs the same rename. Saved bookmarks using `query=` would quietly lose the highlighted term. That seems acceptable, but it's worth deciding on purpose.

A test should build suggestions for each tile type with a known query and assert on the generated URLs. Each URL should carry `searchedText` with that value and no `query` key. The "more results" rows should carry `searchedType` with the right entity string. The objects link should carry `searchInNames` in the suggestObjects case and `searchInProperties` in the other. A test on the section tile should also confirm that the text is empty when isRequesterSearch is false.